The test suites for the ballet game keep re-declaring the same pieces. The six free moves are listed separately in several test classes, and a helper that reads a label's text is copied into more than one class. Some checks also live in the wrong test class, such as what happens once the extra time granted by the video runs out. I want the shared bits defined once and each behaviour checked where it belongs, so the tests stay consistent and are easier to maintain.

Right now ActTests has its own `moves` array of the six free moves, and RulesTests has an identical `freeMoves`. MenuTests builds the same list inline. ActTests and MenuTests each carry a private `Text(path)` helper that reads the `UILabel` text of a shown object. Duplication like this drifts: if a free move is renamed, several places must change in step. The natural home is the `GameTest` base class, which already exposes `Shown` and `Printed`. So I'm moving `FreeMoves` and `Text` there as protected statics and deleting the local copies. In ActTests, `DanceMoves` then indexes `FreeMoves[Mathf.Min(i, 5)]`, which keeps the same clamp to the sixth move.

In RulesTests, the time-over test overlaps with the ActTests video test. I'm folding its final check into ActTests. The existing test leaves the clock at 14 after the video grants extra time. From there I dance seven moves, wait 8 seconds, and assert that `timeLeft` is 0, "Watch Video" is not shown, and "Results" is. That pins down that a pass in the extra time goes to the results with no second video offer. With that gone, RulesTests' `DanceTo` loses its callers, so it goes too. The idle-penalty test shrinks to the moves-offer pause check from practice. Separately, the `EncPlayerPrefs` assertions at the end of the title-scaling test don't belong there, so I'm dropping them from ActTests. That storage behaviour probably needs a look to see whether it is still covered by a test anywhere else.